The menu and layout tests repeat the same setup over and over. Almost every test sets the accepted-policy preference and restarts, then reaches the level grid by tapping Start and then a fixed screen point for the red tractor. When the path to the level grid changes, every copy has to be found and edited. Also, a restart inside a test does not reset statics such as time scale, times failed and tractor colour, so it does not behave like a real new run. The tests should read briefly and stay consistent.

Right now each test in MenuTests and LayoutTests calls PlayerPrefs.SetInt("acceptPolicy", 1) and then Restart(). To reach the level grid it does Tap("startGameBtn") followed by Run("tap 320 300"), which taps where the red tractor sits. Restart() in Play reloads PlayerPrefs from their file, clears isLoggedIn and the local user, and builds a new Engine. The Play constructor resets Time.timeScale, GameVars.timesFailed and GameVars.tractorColor, but Restart() does not, so a mid-test restart keeps those values. That does not match the comment about a new run of the program.

I'll move the static resets into Restart(), so every restart, including the constructor's own call, starts them fresh. Then I'll add two helpers on Play: one that accepts the policy and restarts, and one that opens the level grid from the menu. A comment on the second will say that it means Start and then the red tractor. The tests call these instead of repeating the steps. In LevelGridLoadsOnlyUnlockedLevels the "Level 3" preference must still be set before the restart, so it comes before RestartAccepted(). engine can become private, because subclasses only use it through Play's methods.

The picker layout loop needs more care. It used to tap Start once, then for each level tap the tractor and tap Start again after returning to the menu. With the helper, the loop opens the grid from the menu each time. So after checking where the back button sits in the picker, the test first taps back to reach the menu, and the in-loop Start tap goes away. The assertions themselves stay the same.